When a LIR-941P encoder is set up with use_alarm_bit=True, the zero-coordinates command does not leave the encoder cleanly in its "no point" state. The stored no-point mark gets treated as though it were a reading with an alarm bit, so a view such as the first external point may not show "No point". Dropping coordinates should reset to "No point" whether or not the alarm bit is in use.

The coordinate setter in the encoder stores the value directly only when usingAlarmBit is false. Otherwise it goes into the alarm-bit branch, which probably splits or masks the value as a raw reading. The zero command writes int.MaxValue as a "no point" sentinel. With the alarm bit on, that sentinel passes through the reading path and comes out altered, so whatever checks for int.MaxValue to show "No point" may no longer match. The fix is to store int.MaxValue unchanged even when usingAlarmBit is true. It is not a reading, so it has no alarm bit to decode. I'd rather guard this in the setter than make the zero command bypass it, because any other writer of the sentinel then gets the same treatment.

For the test, I switch the existing drop-coordinates test to use_alarm_bit=True. It still checks that AbsolutePointKey reads int.MaxValue after DropCoordinatesCommandKey. It also asserts that CreateView(FirstExternalPointKey).View is "No point", which shows that the sentinel reaches the view layer unchanged.